CSV resource paths are written as string literals wherever a table gets loaded. In the battle value controller that covers "CSV/ConceiveProbability", "CSV/ConceiveSkill", "CSV/GrowthData", "CSV/GrowthMasteryData" and, twice, "CSV/AllyBaseData". The dictionary screen repeats "CSV/AllyBaseData" as well. If a file is renamed or moved, every copy has to be found and edited by hand, and any copy that is missed fails only at runtime. Each path should be defined once, beside the data type that reads that table, and every loader should use that single definition. Loading behaviour must not change.

Right now the battle value controller loads several CSV tables by literal path. Initialize loads the conceive probability and conceive skill tables asynchronously and builds ProbabilityData and ConceiveSkillData rows from them. The growth setup loads the growth and growth-mastery tables synchronously, and both become ProbabilityData. The code that handles a wiped-out party, and the ReleaseAlly property, each read "CSV/AllyBaseData" and parse every row into AllyData. The same ally path also appears in DictionaryElementController. So one path string is spread across files, and the compiler cannot link a path to the type that parses its rows.

The underlying problem is that each path has no single owner. I want the type that understands a table's columns to also own that table's location. AllyData gets AllyDataPath, ConceiveSkillData gets CSVPath, and ProbabilityData gets ConceiveProbabilityPath, GrowthDataPath and GrowthMasteryDataPath. ProbabilityData needs three because the same row type parses three different tables. That is also why a single per-type path would not fit it.

I did consider other places for the paths. One option is a shared static class of paths inside CSVUtil. Another is a private constant inside this controller. A private constant would not help the dictionary screen, which needs the ally path too. A central path class would work, but it keeps the path apart from its parser. Putting the constants on the data types seems the most natural choice, because every call site in this controller already names the type it builds, so the matching path sits right next to it. The constants should probably be const strings, or static readonly, with exactly the same values as today's literals. CSVUtil.LoadCSV and LoadCSVAsync then receive identical arguments and behave as before.

The edge case that matters is typing the values correctly. A typo would only surface when the resource load fails at runtime, so each new constant must match the existing literal exactly. The member names on ProbabilityData also have to go to the right call sites: the conceive path in Initialize, and the growth and mastery paths in the growth setup. Swapping them would still compile and would load the wrong table without any error. Besides this controller, the dictionary screen switches to AllyData.AllyDataPath. I also still need to search the project for other literal "CSV/" paths, including any for ConceiveSkillData or the growth tables, and convert those too.

For a test, I would check that each path constant equals its previous literal value. An edit-mode test can also load each path through CSVUtil and confirm that the result is non-empty and that the first row parses into the expected data type without throwing. That confirms both that the file resolves and that it is paired with the right parser.